The page generator writes a closing `</div>` after the extra-images loop even when there are no extra images. Only the first extra image opens that div, so those pages end up with an unmatched tag. The closing tag should appear only when the div was actually opened. Also, the generator should load images for sizing the same way the image editors now do, so behaviour is consistent across the application.

Right now, after the loop over extra images, `vTemPrice` always gets `"</div>"` appended. The opening div is written only for the first extra image. So when `ExImagesBindingSource` is empty, the generated HTML closes a div that was never opened, which breaks the page layout. The cleanest fix is to guard the append with `ExImagesBindingSource.Count > 0`, which mirrors the condition under which the div opens. I could track a flag set inside the loop instead. But the count tells the same thing without adding state, assuming every extra row reaches the code that opens the div. A short comment explains the pairing.

Separately, this generator still loads pictures with `System.Drawing.Image.FromFile` into `PictureBox1`, once for the main image and once before resizing to 350 px. `ImageControl` and `ImageControlEditor` are moving to a shared `ImageFromFile` helper. I'll switch both calls here too so loading behaves the same everywhere. The reads of `PictureBox1.Image.Height` and `Width` don't change. A test should generate a product with zero extra images and with several, and check that the div tags balance in both cases.